The view models disagree on what marks a row as untouched: some use ObjectState.Edit, others ObjectState.None, and new or removed rows are marked New and Delete. That makes the save logic hard to read and easy to get wrong. All view models, including the whitelabel contract config screen, should use one consistent set of state names: Added, Unchanged and Deleted.

In the whitelabel contract config view model, loading creates a fresh WhitelabelContractConfig marked New when none exists. Otherwise it marks the server copy Edit. The save path returns true straight away when the state is Edit, calls CreateWhitelabelContractConfig when it is New, and sends anything else as an update. After a successful save, the returned copy is marked Edit again. So here Edit means "unchanged", while the template type, placeholder and offer type view models use Edit or None for the same idea. Renaming the meanings rather than the handling fixes the confusion. Edit and None both become Unchanged, New becomes Added, and Delete becomes Deleted. The branching in each save method stays the same.

The enum itself probably changes in the shared layout code, so every user of the old names has to move at once. Other screens that still need a look may set these states too. A test should pin down four things for this screen. A loaded config is Unchanged, and saving it calls no service. A missing config starts as Added and goes through create. Any other state goes through update. After saving, the result is Unchanged again.